In a scenario, a task step can be validated more than once. The validators stay subscribed to their events after they first succeed. As a result, a later forest update, or marking a tree that is already marked, raises the step's validation again, even though the scenario has already moved past that step. Each task should be validated exactly once and then stop reacting. The end-to-end scenario test should prove this, so that progression and the saved current step cannot be thrown off by repeated validations.

The validators for a task step (time passing, equipment, fence area, marking) subscribe to events on managers such as the forest updater, the equipment manager and the marker. When their condition holds they call OnValidate. Nothing unsubscribes them at that point. So the time validator keeps adding years on every OnForestUpdate and stays past the duration. The mark validator re-checks on every marking change, and the count can still equal the target. Each of these paths calls OnValidate again. That probably fires the step's OnStepValidate repeatedly for a step that is already done.

The fix is for each validator to detach its own handlers right before calling OnValidate. This keeps the rule next to the subscription and avoids adding a "validated" flag. The equipment validator has to drop both its add and remove handlers. The mark validator reaches OnValidate from four branches: stems, basal area, volume and average diameter. Rather than repeat the unsubscribe in each branch, I'm routing them through one private Validate that detaches OnCutMarkingChange and OnFutureMarkingChange first. The area and time validators each unsubscribe their single handler. I should still check whether other validators, such as the open-resource and plant ones, have the same pattern.

The scenario test should pin this down. I'll hook OnStepValidate on every TaskScenarioStep from the ScenarioPlayer's step list and record the validator type name on each call. After the mark task, the test re-runs the first marking command, marking an already-marked tree. At the end it clicks the timeline update once more. It then asserts that the recorded list is exactly OpenResource, UpdateForest, Mark, AddArea, AddEquipment, Plant, each appearing once and in order. To make the replay possible, the marking commands need to be materialised into a list.